When the Imbada image processing thread plays back a folder of camera JPEGs, the frame info it passes to the per-frame callback, and the current time it reports, do not follow the frame actually being processed. Each callback should receive the info of its own file, in playback order. After playback, the reported current time should match the last frame's timestamp, so that consumers can tell which image is on screen.

In the playback branch for a file source, the thread casts imageSource to FileImageSource and calls setIndex(currentFrameIndex). That moves the source to the right image. But the thread's own currentJpgImage field is never refreshed there. What the frame delegate gets as info, and what getCurrentTimeNumber returns, probably both come from currentJpgImage. So they stay at whatever value they had before, most likely null or an earlier frame, while the pixels move on. The source already knows which file it is on through its CurrentJpgImage property. The smallest fix is to copy that into currentJpgImage right after setIndex. I could instead rebuild the file info inside the thread from currentFrameIndex, but that would repeat the source's own indexing and could drift from it. Keeping the read next to setIndex keeps the two in step on every frame, including seeks. The cast is already made in this branch, so reading the property there adds no new assumption about the source type.

The test should make two small gray JPEGs named cam_10_00_00_500 and cam_10_00_01_000. It points a FileImageSource at that folder, wires the frame and finished delegates, and calls play and then startLoadingAndProcessing. It then checks that the callback saw both file names in order, with neither being null. It also checks that getCurrentTimeNumber ends at 36001000, the value for the last frame. A timeout on the finished event keeps a hang from stalling the suite, and the temp folder is deleted afterwards.